The track-plan editor records which connection point a link attaches to using its own connection-point type. The shared client/server interfaces now define connection points in their Stellwerk namespace, and the link records should use that shared definition. The editor needs to speak the same type as the interfaces, so that a link's attachment side means the same thing everywhere and the editor keeps compiling against them. Dropping elements onto a switch or level crossing, and double-clicking to flip a link between branches, must keep working exactly as before.

Today every place in the editor that creates or flips a link names connection points through NextGruppeTypeVerbindungMit. The drop handlers build a NextGruppeType for the slot the element lands on, such as NextGruppe3, NextGruppe4 or NextGruppeSchlitten2. They then call AddCpInNextGruppe with the field's ConnectionPointPosition, the dropped object and the slot's point, for example CP3 or CPSchlitten2, and store the result in VerbindungMit. The double-click handler asks FindIdenticalId for the two link records and their two points as out parameters, typed the same way. It then moves the link to another slot: CP2 and CP3 on a simple switch, the CP3 to CP2 to CP4 to CP3 cycle on a three-way switch, CP1 with CP4 and CP2 with CP3 on crossings and slip crossings, and CP1 with CP2 on a direction-change group, where IsShowConnector1 changes too.

The need comes from the interfaces. Connection points now live in ESTW.ClientServerInterfaces.ESTWStellwerk as ConnectionPoint. The VerbindungMit property, and probably AddCpInNextGruppe and FindIdenticalId as well, will carry that type. Code that still names the old type then either stops compiling or has to convert at every assignment. Since ng2.VerbindungMit is written directly from enum literals and engnext2 is copied straight into new records, the simplest consistent fix is to use one type throughout.

I am keeping this a plain type switch: import the namespace, and replace every use of the old type and its members with ConnectionPoint. Casting between the two enums at the boundary would work only while their numeric values line up, and it would hide a mismatch until a link lands on the wrong side. A using alias that keeps the old name would leave the editor looking as if it had its own type. None of the toggling logic changes. The same conditions, the same slot moves and the same IsShowConnector1 settings stay. The paths where engnext1 matches no branch also stay as they are and still leave the link alone.

There are a few things to check. The shared enum has to have every member used here: CP1 to CP4, CPSchlitten1 and CPSchlitten2. ConnectionPointPosition is a different type, and I need to make sure the new import brings in nothing else whose name clashes with types the editor already uses. If VerbindungMit is written to the plan file, the shared type probably has to serialize to the same member names the old one did, or existing plans will load with wrong or failing attachment sides. That needs a look before I rely on it.

The same switch has to happen in every editor file that drops onto or toggles links: the left, lower-left and upper-left drop handlers all pass a point into AddCpInNextGruppe. So do the signatures of AddCpInNextGruppe, FindIdenticalId and RemoveConnection, and wherever INextGruppe declares VerbindungMit. Each file needs the new using directive. Any place I miss will show up as a compile error rather than silent misbehaviour, which is reassuring.

A test should load an existing plan and save it again, confirming that every VerbindungMit keeps its value. It should drop an element on each slot and check the stored point on both ends of the link. It should also run the double-click flips on each element kind: a simple switch alternating CP2 and CP3, a three-way switch completing its three-step cycle, crossing and slip-crossing pairs, and a direction-change group toggling between CP1 and CP2 with the matching connector visibility. After each flip, exactly one slot should refer to the partner element.